The stock reason catalogue list should open and show its rows. Its bold-row rule is meant to highlight entries whose G_GCKSSJ date is today or earlier, but the rule's condition is written in a form the list probably cannot evaluate. The list must load with that highlighting intact.

The bold-row rule in this lister sets DynamicFontColorCondition to a server-style expression: EZServerDate.DATEDIFF('d', G_GCKSSJ, SYSDATETIME()) >= 0. The condition is probably applied on the client against the loaded rows, using DataColumn/DataView expression syntax. That syntax has no DATEDIFF and no SYSDATETIME, so evaluating the rule likely throws, or never matches, when the list opens. I want a condition with the same meaning that the client-side evaluator understands. "Day difference from G_GCKSSJ to now is at least 0" means G_GCKSSJ falls on today or earlier. Stated as a plain comparison, that is G_GCKSSJ less than midnight at the start of tomorrow.

I build the date literal from DateTime.Today.AddDays(1). I format it as MM/dd/yyyy with the invariant culture inside # delimiters, because that form does not depend on the machine's locale. A time later in today still counts as today. Null dates fail the comparison and stay unbolded. The threshold is fixed when the rule is built, so a list left open past midnight keeps yesterday's cutoff; I accept that. A test should open the list against seeded data and check that the rows (NX01, NX03) appear, so the rule no longer stops the grid from loading.